Three quoting forms misbehave in the quote centre. For 数码画册, ticking the custom-size box and entering a width and height has no effect on the price. On the single-sheet poster form, unticking 打号码, 打针孔, 其他 or 特规裁切 leaves that checkbox greyed out, so it cannot be ticked again without reopening the form. For 便签纸, changing paper, size or quantity never changes the quote. Custom sizes should price from the typed dimensions, processing options should be re-tickable, and 便签纸 prices should follow the chosen paper, size and quantity. Regression tests should cover all three.

I'm starting with the poster form. Each of the four CheckedChanged handlers (dm_打号码, dm_打针孔, dm_其他, dm_特规裁切) toggles the Enabled state of a whole panel: p_dm_打号码, p_dm_打针孔, p_dm_其他 and p_dm_特规裁切. Unticking disables the panel and also clears its type box, either by setting SelectedIndex to -1 or, for 特规裁切, by setting Text to "". The checkbox itself goes grey, so the checkbox probably sits inside that panel. Disabling the panel then disables its own trigger. The fix is to have the handlers toggle only the type combo: comboBox_打号码, comboBox_打针孔, combo_其他列表 and dm_jg_特规裁切_类型. I could instead move each checkbox out of its panel in the designer, but that changes layout. Targeting the combo keeps the layout as it is and matches what the option actually controls. The clearing of the selection on untick stays where it is.

Next is 数码画册. The order object sets hx_成品尺寸 from smhc_combSize.Text, but hx_长度 and hx_宽度 are hard-coded to 0. Whatever the user types into smhc_tbCustomWidth and smhc_tbCustomHeight never reaches the pricing. I'll parse both fields with decimal.TryParse after trimming. Height goes to 长度 and width to 宽度. Empty or non-numeric input falls back to 0, which is what is sent today, so a blank custom field doesn't throw. I still need to check whether the pricing side takes the dimensions over the named size only when the custom box is ticked. That should be true, but I'll confirm it and not assume it.

For 便签纸, the attribute block sets 款数, 每本份数, 菲林 and others, but it never sends dm_纸张名称, dm_尺名称 or dm_数量. Those selections therefore can't influence the price. I'll add them as 便签纸纸张, 便签纸尺寸 and 便签纸数量, passing the selected text as the category name, the same way the neighbouring attributes are passed. These keys have to match the price table entries (便签纸纸张 道林纸80g, 便签纸尺寸 100x70, 便签纸数量 2000). If the names differ, the lookup silently adds nothing.

The tests should pin each behaviour down. For 数码画册, I'll quote with size index 0, quantity 100 and 16 pages. Then I'll tick custom size, enter 210 by 285, and assert the price equals the A4 (210x285) quote. Because A4 is listed as 210x285, that also checks that the width/height mapping isn't swapped. For the poster form, I'll loop over the four checkbox/combo pairs. Each one is ticked then unticked, and the test asserts the checkbox is still enabled and the combo is disabled. Then it re-ticks and asserts the combo is enabled again.

For 便签纸, with 3 款 and the first entry of each list the quote should be 240. After switching paper, size and quantity to index 1 it should be (80 + 5 + 3 + 10) × 3 = 294, given the table values and the 80 per-款 cover paper. That shows all three new attributes are reaching the calculation.